The action classes call the debug logger inconsistently. Some use `GameContext.logger(...)?.log`, others `GameContext.getLogger`, and others `GetLogger` with `DebugLog` or `Write`. The SendWorker action still uses the old lowercase form. Every action should log through the one current logger API and should refer to the entity type the same way.

In the SendWorker action, `process` logs through `GameContext.logger(LogLevel.debug)?.log(...)`. The sibling actions are being aligned on `GameContext.GetLogger(...)?.Log(...)`, so this call has to move to that form. The message text, the "red" tag and the debug level stay exactly as they are. The surrounding control flow (the call to `base.process`, then `checkAllConditions(entity)`) is untouched, so behaviour should not change. Only the logging entry point moves.

I'm also adding `using Entity = Core.Entity;` to match the other action files. Here the signature already spells out `Core.Entity`, so the alias is mostly for consistency. It probably also guards against ambiguity if another `Entity` comes into scope through the usings.

Other files still calling `logger`, `getLogger`, `DebugLog` or `Write` need the same edit. A quick grep should confirm none remain. A compile is the main check, and a test could assert that the debug message still reaches the logger when the debug level is enabled.